The start and end patterns used to pick a fragment out of the default printer name (`dftPrnName`) capture it only by position. We want that fragment reachable under a stable, descriptive name. Code that reads it, or later edits to the patterns, should then not depend on group order.

Today `startRegx` and `endRegx` are both "(?:^)(.*?)(?:$)" with IgnoreCase. Without Multiline the anchors span the whole input, so the lazy group captures all of `dftPrnName`. Apart from the whole match in group 0, which holds the same text, the only way to get at it is group index 1. That is brittle: if anyone adds another group to either pattern, the index shifts silently. Whatever later reads `startRegxm` and `endRegxm` probably wants the fragment by name. I still need to check how those matches are read further down, and whether anything already asks for a named group that does not exist yet.

I'll name the capturing group OutputFragment in both patterns and leave the anchors and options as they are. A .NET pattern with a single named group still gives it number 1, so any positional reads keep working. A test should cover three things: a typical printer name comes back whole under Groups["OutputFragment"], an empty name gives a successful match with an empty fragment, and index 1 gives the same value.